Chat messages from the server never show up in the game. The chat window and the one-line chat ticker stay empty even when other players speak in normal, guild, whisper or world channels. The player's channel also stays unset after the chat connection comes up. Incoming lines should appear as "nickname : text", coloured by channel and by whether the line is the player's own. They should respect the existing notice, ban and language filters, and world shouts should also reach the shout line. Without this, chat is effectively one-way.

Today the chat manager only sets itself up as a singleton in Awake and destroys any duplicate. Nothing connects it to the network object's TCP receive path. Chat packets arrive over TCP with codes TCP_PROTOCOL_CHAT_NORMAL, _GUILD, _WHISPER and _WORLD, and they go nowhere. That is why the window and the chat line stay blank. The channel number iChannel also stays at its initial value, so the window never shows a channel.

I will subscribe to Singleton<NetWorkObject>.instance.OnTcpRecv inside the branch where this instance becomes s_Instance, so a duplicate never subscribes. I will unsubscribe in OnDestroy. That check reads NetWorkObject.s_Instance directly rather than going through Singleton, because during teardown I don't want to create a network object just to detach. It also only runs for the live instance. I am keeping the handler in the chat manager rather than in each UI piece. The manager already owns the paragraph lists, the filters (CheckOnNotice, CheckBanUser, langFlag) and the references to chatWindow, chatTop and chatTopShout. Those UI objects can be absent or inactive, so the handler null-checks each one.

The handler maps the packet code to eChatType. World maps to CHAT_SHOUT, and any other code is ignored. It reads user_seq, lang_type, text and nickname from the JSON. A line is the player's own when the user_seq equals m_UserSeq. Own lines skip the language filter and take the Me label as the name. A lang of 0 means the line carries no language and passes. The text goes through NGUIText.StripSymbols so players can't inject markup. Colour comes from UIChatWindow.ColorTable: My or Other by default, overridden by Guild, Whisper or Shout. Other players' names get a NICKNAME collider so they can be tapped. Shouts go to ChatData.mParagraphShout, the shout queue and the top shout line. Everything else goes to mParagraphs and chatTop. Both lists are capped at 50 paragraphs. When the oldest paragraph is trimmed, its UI colliders go back to chatWindow.textChat so they don't leak. That only happens when a window exists; without one there should be nothing to return. I am not sure that holds after the window is closed, so that needs a look. After adding a line I rebuild textChat, and for shouts also the shoutChat and the window's shout chat line.

For the channel I will poll in Update rather than add a "ready" event to the network object. Once IsConnect() is true, the TCP state is at least Ready, and iChannel is still not positive, the player is placed in channel 1. If the window is open, it refreshes its channel display and starts the notice. The iChannel <= 0 guard makes this fire once and leaves a channel the player picked alone.

Edge cases: a message arriving before any window exists must not throw, hence the null checks. Banned users and notices that are turned off are dropped before any list changes. A missing nickname gives no collider. The scene and test harnesses elsewhere drive packets through RecvParser and a stub game server, and those can exercise this path.

A test should push a TCP chat packet for each of the four codes. It should check that the matching list gains a "nick : text" paragraph with the expected colour and that shouts land in the shout list. It should also check that an own line shows Me, that a banned or wrong-language sender is ignored, that the list never exceeds 50, and that iChannel becomes 1 once the TCP state reaches Ready.